The SCL import progress dialog reads the "confirm after successful file operation" option through a bare `Settings.Default`. That name is ambiguous now that references are being reshuffled across the view modules. The import code should use the application settings class unambiguously so the module keeps building and honours the user's option.

In the SCL import case, the code builds a `ProgressDialog` with a Cancel button and `mWorker`. The final argument is the negation of `Settings.Default.DisplayConfirmationOfSuccessfulFileOp`. It then calls `Start` and disposes the dialog. The bare `Settings` relies on whatever `using` or alias is in scope. Other files are getting new usings such as `Studio.MsgBox`, and `Settings` is probably also a namespace segment (`Studio.Settings`). So the short name is probably ambiguous, or could resolve to the wrong type.

I could add or adjust a `using Settings = ...` alias at the top of this file. Other files are spelling out `Studio.Settings.Properties.Settings.Default` explicitly, even where such an alias exists, so I am doing the same here for consistency and so nothing depends on using order. The behaviour must stay identical: the same property, still negated. A build of this module is the main check. Any remaining bare `Settings.Default` uses elsewhere in this file still need a look.